In the touch POS template, the product-display setting opens the wrong layout: choosing the picture display shows buttons, and choosing the button display shows pictures. Cashiers should get the display they picked in the settings window, so the two choices need to open the right layouts.

The touch template reads DrateNoConfig.AppConfig.PosProductShowMode and switches on it. Today 1 initialises uCPagePanel1 with PageListView.EnumModeTemplete.按钮模版 and 2 with 图片模版. Any other value falls to the default 文字模版. The settings window stores that value, and its comment says that only 1 or 2 checks a box on load. I take the settings window's meaning as the reference, where 1 is the picture display and 2 is the button display, so the fault is in this switch. I still need to confirm that against the dialog's checkbox labels.

I fix it here and keep the stored numbers as they are. Renumbering in the settings dialog would change what existing saved configs mean and would affect every other reader of the value. The other templates, such as the WuJin one, probably read PosProductShowMode too, so I still need to check they map 1 and 2 the same way. The default branch stays as it is, so a stored 3, 0 or any other value still gives the text layout. A test should pin down three cases: 1 gives 图片模版, 2 gives 按钮模版, and any other value gives 文字模版.